Once a round has ended, through a wrong pad or through QUIT, the game still accepts input until the game-over transition finishes. In that window a further pad press, or a second QUIT, can end the game again. That would repeat the failure sound and the game-over work, such as the score analytics event. Game over should happen exactly once per game. The tests should show that extra presses during the transition change nothing.

In MainScene, the pad handling in Update runs whenever state is copySequence and finishedCopying is false. The QUIT button is drawn and sets gameOver whenever state is playSequence or copySequence. Game over does not move state away from those values at once; it transitions back to preGame. So a second press during that window probably goes through the wrong-pad or quit path again. I gate both on finishedTransitioning, which already tracks the transition. I could add a new "already over" flag instead, but finishedTransitioning already describes the transition, so the existing flag is the lighter choice. QUIT stays visible, but clicking it is ignored mid-transition.

For the tests, ScoreOne now returns a pad name that the second round does not start with, because both tests need a wrong pad. That choice used to live in AWrongPadEndsTheGameAndKeepsTheHighScore. I also raise the watch to 4.5 so the first colour of the second round is seen reliably. I'm not certain 4 was short, but the extra margin costs little.

AWrongPadEndsTheGameAndKeepsTheHighScore clicks the wrong pad twice and asserts that sound5(Clone) appears exactly once. QuitEndsTheRoundTheSameWay clicks QUIT twice and then a wrong pad. AssertGameOver tightens its analytics check from "contains" to exactly one output line matching "analytics event Score N". That pins down that the game-over path ran once, not just at least once.